The shooter enemy's bullets are not tested for how often they appear or for how long they live. Bullets that miss keep flying forever and pile up. Shooters should fire one bullet every half second. Bullets that hit nothing should disappear after a while, so the scene stays clean.

The current shooter test stands the player at (8, -1) and runs 3.2 seconds, then checks health is 4. It moves the "Pared" wall into the line of fire and checks health again. That covers damage and wall collision, but nothing pins down the fire rate, and nothing stops a bullet that never hits anything. I want to extend that test rather than add a new one, since it already sets up the level and the shooter. It should count "EnemyBullet(Clone)" objects after 0.9 seconds and expect exactly two. That holds for a half-second interval if the first shot fires right away or within the first step. Running the rest of the original 3.2 seconds keeps the health check the same.

For expiry, I move the wall aside to (3, 0, 0) and put the player far away at (30, 30). I check that some bullets exist, then run 10.5 seconds and expect none. This means the bullet script, and maybe the shooter's interval, probably need a lifetime or timer change, which still needs a look.